The updater misbehaves when something goes wrong. Files of processes it has just killed can still be locked when it tries to replace them. After an early failure it closes the window but keeps running the check. One bad date or length value from the server stops the whole comparison. A failed download comes back as empty data and looks like a real empty file. The status always reads "下载完成" even when some files failed. I want these failures handled cleanly, the user told when an update was only partial, and no broken files left behind.

Several small faults in the update flow all come from treating a failure as if it had succeeded. When the updater stops running instances, it calls Kill on each process in the loop and moves on at once. Kill does not wait for the process to end, so the executable and its DLLs may still be held open when the file replacement starts. Calling WaitForExit on each process right after Kill is the simplest fix. It blocks briefly, but only for processes we have just told to end.

In the startup method, the catch block calls this.Close() and then carries on into "正在检查新版本..." and the rest of the check. Close does not stop the method, so the code keeps touching a form that is closing. A return right after Close is the fix.

In the loop that compares server rows with local files, DateTime.Parse and long.Parse throw on a malformed LASTWRITEDATE or LENGTH, and one bad row ruins the whole pass. I'll switch to TryParse and skip the row with continue. Skipping means the local file is kept and is not treated as stale in this pass, which matches how a missing local file is already skipped a few lines later. I prefer keeping an unknown file over deleting one we can't reason about.

The download loop swallows per-file exceptions in an empty catch, and the status always ends with "下载完成". I'll set a local hasError flag in that inner catch and show "部分文件更新失败" when it is set. I'm deliberately still writing the "DOWNLOAD FINISHED" marker to updateFinPath even when some files fail. The originals of the files that did download have already been deleted, so without the marker the next start would not move the downloaded copies into place, and the install would be left worse off. I'll leave a comment there so nobody "fixes" it later by skipping the marker on error.

The two fetch methods, the HTTP post one and the one with the application-server comment, return new byte[0] on failure. That can't be told apart from a real empty payload, and a caller might write it out as a zero-length file. I'll return null instead. In the HTTP path I'll also lift the HttpWebResponse variable out of the try so the catch can Close it if the failure happened after the response arrived. Otherwise the connection leaks. Changing empty to null changes the contract, so every caller of these two methods still needs a look. They must check for null before using the length or writing bytes, or they will now throw where they used to quietly write an empty file.

For tests, I'd pin down these cases:
- A server row with an unparseable date or length leaves the local file alone.
- A forced download failure produces the partial-failure status and still writes the marker.
- A failed HTTP fetch returns null, and the caller does not create an empty file.